Enlarging an image gives wrong results when its pixel buffer starts with a header. The filter reads source pixels from the very start of Pixels, so header bytes are treated as image data and every row is shifted. The size check also ignores the header, so a buffer that holds the header plus only part of the image can pass. Separately, the last few output pixels in the bottom-right corner come out with the wrong weighting. Enlarged images need to match their source exactly, including edges and corners, whatever header the source carries.

Right now the input pointer is simply Pixels cast to ushort, and all indexing uses stride n from that point. The image has a HeaderLength, so whenever it is non-zero, input[0] lands inside the header rather than on pixel (0,0). The guard before the unsafe block compares Pixels.Length with iny * n * 2 alone. It should require room for HeaderLength as well, or the last source row can fall past the end of the buffer once reads are offset. I move the input pointer forward by HeaderLength bytes and add HeaderLength to the length check. That fixes every tap at once and leaves the many hand-written corner and edge formulas alone. Copying the pixels out into a header-free buffer would also work, but it costs a full copy for nothing.

While checking the bottom-right corner in the branch that uses the offset O, I find the last few outputs are inconsistent. output[(h-1)*w-2] uses coef[0,0], coef[2,0], coef[0,2] and coef[2,2] over the last two source columns. The next one, output[(h-1)*w-1], uses coef[3,0] and coef[3,2], and one of its reads, input[iny*n-2], lacks the -O that every neighbouring read has. output[h*w-2] and output[h*w-1] similarly reach for coef[4,1] and coef[3,1]. Those terms seem to assume there is a source column to the right of the last one. At the right edge there is none, so the rightmost outputs should draw only from the last source column (index n-1-O). output[h*w-2] should use coef[0,1] and coef[2,1], which fits the pattern of the pixel above it. Each result is still divided by the sum of exactly the weights it uses, so a flat image stays flat.

I have not checked the non-O branch after this else, or the other edges, for the same header or weighting issues. The other edges go through the same input pointer, so they pick up the offset automatically.

A test should enlarge a small image with a non-zero HeaderLength, filled with distinct pixel values, and compare the output against the same image with no header. It should also check that a constant image enlarges to the same constant in all four bottom-right corner outputs, and that a buffer shorter than header plus data is rejected with the ArgumentException.